The pages use enum member names from the QUALETRO.Types library that no longer match the library. The library now names connector types by physical jack, such as TRS for the headphone output, and streaming protocols without a "Client" suffix. As a result the page does not line up with the current definitions, and the same mismatch runs through the other views and services. The page should find the headphone connector and pick the streaming protocol exactly as it does today, using the library's current names.

This page asks informationObserver.GetConnectorPortIndex for ConnectorTypeInfo.Headphone to decide whether to add an item under the AudioOutput heading. A result of -1 means no connector was found, and then no item is added. The page also has an addProtocol field whose default must match the streamType default of "RTSP". Its switch maps "RTSP", "RTP", "SRT" and "MPEG2-TS" to StreamingProtocol.RTSPClient, RTPClient, SRTClient and MPEG2TSClient. The QUALETRO.Types library has renamed these members. The headphone jack is now ConnectorTypeInfo.TRS, and the protocols are plain RTSP, RTP, SRT and MPEG2TS. The view models, the headphone lookup in the service and the talkback page all move to TRS as well, along with XLR for the analog input. So I am doing a straight rename, not wrapping the old names in an adapter.

The page's behaviour should stay the same. The -1 check and the FirstOrDefault null handling remain as they are, and the default addProtocol still has to agree with "RTSP". I still need to check that no other part of the page uses the old protocol or connector names, and that nothing persisted or serialized stores those enum values by name. A test should check two things. First, picking each streamType value yields the matching StreamingProtocol. Second, the headphone item appears only when GetConnectorPortIndex(TRS, false) returns something other than -1.